The view model decides whether creating references, removing items and moving items into a node are allowed by comparing the requester's result codes against a bare literal 0. That magic number hides what "allowed" means. If the requester's success code ever changed, the commands would silently enable or disable wrongly. The checks should use the requester's own named "allowed" result so the intent is explicit and stays consistent with it.

Three places in this view model ask Model.Requester whether an operation is permitted and treat a return value of 0 as permission. They are the can-execute predicate of CmdCreateReferences (CanCreateReferences on OtherSelected and ActiveNode), the predicate of CmdRemove (CanRemove on the selected tree items' models), and the public CanMoveTo helper used for drag targets (CanMoveTo on the models and the target node). The literal 0 couples this file to an unstated convention of the requester. A reader can't tell whether 0 means success or some particular failure code.

The requester implementation, RequesterImpl in the Implementations namespace, probably already exposes a named Allowed value. I plan to compare against RequesterImpl.Allowed and add the using for SolriNia.Models.AthProject.Implementations. I still need to confirm that it exists and equals 0. The other choice would be a new local constant, but that would duplicate the convention instead of referring to its single definition. Behaviour must not change. The null guards on ActiveNode, what and node stay as they are, and any nonzero reason code still disables the command. I should also look for other callers that compare these results to 0 elsewhere. A test should pin down that each predicate is true exactly when the requester returns Allowed and false for any other code.